When a lookup code or the user name is missing (null), the data layer quietly substitutes an empty string. Lookups then search for a blank code and fail with an unrelated "no row" error, and stock updates write a blank modifying user. Missing values should fail loudly with an error that points at the missing value, so callers with incomplete data are found and fixed.

Right now the article lookup passes Codigo ?? "" as @Codigo. A null code becomes a search for a blank key, which probably returns no rows, so tabla.Rows[0] fails with an index error that says nothing about the cause. The stock update does the same with Usuario ?? "": a null user is stored as an empty UsuarioModificacion, and the update succeeds. The empresas query and the wsDescargaXml handling of Aplicacion follow the same defaulting pattern, and SerializacionTexto catches any exception and returns "". All of these hide bad input instead of reporting it, so I am removing the fallbacks together rather than patching only one call site.

I will pass the values through as they are. In ADO.NET, a SqlParameter whose value is null counts as not supplied, so SQL Server should reject the command with a message that names the parameter. In the lookup, that message reaches Error and the existing throw. In the update, Error is set, and the early return on a non-empty Error skips the Actualizados step that depends on Pendiente. An empty string is still a real value and behaves as before. Tests should check three cases: a null Codigo throws an exception that mentions @Codigo, a null Usuario leaves Error non-empty with neither update applied, and a valid code still returns its row.